When a SIE file is imported and the app already holds the neighbouring financial year but not the year the file covers, the opening-balance comparison fails instead of passing. Missing data in either year should mean there is nothing to compare, so the check should pass.

The opening-balance check gets the SIE file's last financial year and compares balances against stored data. Today it only guards on `accounts` being non-null, which corresponds to the stored neighbouring year. It then builds `MergeOpeningTestAccLists` with `accounts`, `financialYear`, `financialYearInSieYear` and `sieModel`. `accountsForInSieYear` is probably null whenever the file's own year is not stored, and the later code probably dereferences it, or something derived from `financialYearInSieYear`, and fails. The intended rule is already written in the comment: if there is no data to compare against, the check passes.

The simplest fix is to extend the existing guard so that `accountsForInSieYear` must also be non-null. That keeps the comparison together under one condition and leaves the pass path untouched, which is better than adding null handling in several places inside the block. I also update the comment. A test should import a SIE file whose year is not stored while the neighbouring year is stored, and assert that the check passes. A case with both years stored should still run the comparison as before.